Detectors of a lane group are shared by reference. After duplicating a network, or after setting a lane group's detectors from a template, editing a detector in one place can change the other. Each copy should hold its own detector values so edits stay independent.

Right now DetectInfo is a class holding position, size, channels, detector type, extend ticks and delay. The lane group and template arrays hold references to it, so any copy that copies the array elements (probably network duplication, and copying detects from a template) ends up with two arrays pointing at the same objects. Its Clone does a MemberwiseClone plus a copy of channels, but that only helps where someone remembers to call it. Turning DetectInfo into a struct gives value semantics: assigning an element copies the fields, with no need to hunt down every spot that should have called Clone.

A struct cannot keep the inline channels = new byte[4] initializer, so channels starts out null. Every place that creates a new DetectInfo, in the lane group and template code, must set channels = new byte[4] itself. Clone copies this, then copies channels, or makes a fresh four-byte array when channels is null. That covers default values such as new array slots. The channels array is still a reference inside the struct, so places that copy without Clone still share it, and I should check those. The duplication test should set up detectors from a template, set a channel, duplicate the network, and check that the copy's detect count, positions, channel value and leading position plus size carry over.